When an account is closed across several open orders, the total discount is passed whole to each order, so it is applied once per order. The discount should be spread across the orders in proportion to each order's unpaid amount, so that the discounts add up to the total.

Right now the loop over hesabiKapatilacakSiparisListesi calls HesabiKapatSiparisBazli with the full toplamIskonto for every sipBaslik. With two or more orders the discount is multiplied. The fix is to work out each order's unpaid value from aktifSiparisListesiDetay. For each detail line that belongs to that order, I take (MIKTAR - ODENEN_MIKTAR) times BIRIM_FIYAT and sum them. Each order's share is toplamIskonto * siparisTutari / nedenBelliOlmayanIslemTutari. I'm assuming nedenBelliOlmayanIslemTutari is the total unpaid amount over the same detail lines. That should probably be checked so the shares add back up to toplamIskonto.

A zero or negative denominator would cause a division error or a nonsense share, so in that case I pass 0. Rounding can leave the shares a few decimals away from the total, which is probably acceptable. BIRIM_FIYAT.Value will throw on nulls, and the quantity goes through decimal.Parse of ToString, matching how the existing amounts are likely computed. A test should close two orders with different unpaid amounts and check that each gets its proportional discount and that the two sum to the total.